When a tournament table gets watched, the code builds the watcher card for the Watcher tab in two separate places: the tournament view and the lobby view model. Each spells out the same fields. If they drift apart, the card that gets shown can differ from the card that gets stored. The card should be built once, so both paths always agree.

Today, watching a tournament table in this view builds a TournamentInfo and sends it through MessagingCenter as "AddTourneyWatcherTables". It then builds a new ActiveTableTabModel by hand for NotifyMultiGameTableControl: IsTable false, IsWatcher true, tableid, Tournamentid, TournamentName, GameType, LevelTime, StartTime. The lobby view model's watcher handler builds the same model field by field before adding it to WatcherItems. The two copies match now, but nothing keeps them matched.

I'm giving GameLobbyViewModel a static factory that takes the TournamentInfo, and both call sites will use it. I considered having this view read the card back out of WatcherItems instead. The handler returns early on duplicates, though, and probably runs on its own timing, so I'm keeping the notify call independent. A test should check that the factory copies every field from the info, and that it sets IsWatcher true and IsTable false.